The client's user-list lookup by description and centre is wrong. It returns the list of login types, both in Local mode and through the service, so any screen that asks it for users gets groups instead. It has to return the actual users for that description and centre, in both modes.

The login screen also needs the list of health authorities (enti sanitari) before anyone has logged in, the same way it already reads the centres. Today the client has no way to read them.

Finally, code outside this assembly has to be able to run the client login.

The client data access class has an overload that takes `descrizione` and `idCentro` and returns `List<LoginTipoLista>`. Its comments say outright that it does the same thing as `GetListaLoginTipo`. In Local mode it calls `ManagerUtenti.GetListaLoginTipo(descrizione, idCentro)`. Remotely it posts to the "GetListaLoginTipo" action of the "Utenti" service. The comments even say that only the filter overload below reaches `GetListaUtenti`. So the method that is probably meant to list users by description and centre is just a second copy of the login-type lookup. The cause is that both branches point at the wrong target.

I point both branches at the user list. Local mode calls `objManagerUtenti.GetListaUtenti(descrizione, idCentro)`, and the `ThrownException` context names "GetListaUtenti" so errors are traced to the right method. The remote branch calls the "GetListaUtenti" action with POST. I keep the body keys `Descrizione` and `IdCentro` capitalised, matching how `GetListaLoginTipo` sends them. The server action probably binds those names, and a lower-case body would risk silently empty filters. I rewrite the old comments, because they now describe the opposite of the code.

I keep the return type as `List<LoginTipoLista>`. I still need to check three things: that the manager's `GetListaUtenti(string, int)` overload exists with that result type, that the service's "GetListaUtenti" action accepts this body alongside the filter overload's, and that existing callers of this overload expect users rather than groups. A caller that relied on the duplicate behaviour would change meaning.

For the health authorities, I copy the pattern the centres use, since both have to be read at startup before login. In Local mode I read `Tipodb` from app settings. A missing or non-numeric value leaves `intTipodb` at 0, just as the neighbouring methods do. I then build a `ManagerUtenti` on `ConnectionString`, turn an ERROR status into a `ThrownException` tagged "GetEntiSanitari", and return `x.Result`. The remote branch does a GET on "Utenti/GetEntiSanitari" with the flag set to true. That is probably the setting the centres call uses for requests made without a logged-in user, and I should check it against the centres call. The summary promises a full list or an empty one. That depends on the manager returning an empty list and not null when the table is empty, which still needs a look. The server side also needs the manager method and the service action, and the action must be reachable before login.

`Login` changes from internal to public so the login form and other callers outside the assembly can run it. Its existing comment still holds: in Local mode `isCheckingPassword` is ignored, the full login runs, and a successful login replaces `LocalUser`. Wider access means more callers can trigger that replacement. I leave that behaviour alone, but it is worth keeping in mind.

The tests should pin down the user lookup for a test centre. It must return the logins that belong to that centre and match the description, not the group rows, and an unmatched description must give an empty list. The enti sanitari call should return the seeded rows, and an empty list when there are none. The login cases the manager tests already cover should still pass when run through the now-public entry point in Local mode.